When a repair worker is hired on a lane whose car is already parked, the worker does nothing. It never repairs that car and only starts working when the next car parks. The lane stalls with an unrepaired car and a paid worker standing idle. A worker hired beside a parked car should serve that car right away, just as if the car had parked after the hire.

At startup the worker's controller subscribes to the lane's parked and finished events. It also copies `_defaultLane.CurrentCar` into `_workerData.Car` and, if that car is non-null, looks up a tool bench and asserts one is found. That is all it does for the lane's car. None of the work that `OnCarParked` normally triggers ever runs, so a car that parked before the hire is ignored until the next event comes. Because the code only checks that `CurrentCar` is non-null, it also takes a car that is still driving in and has not parked. The cleaner fix is to check `_defaultLane.CarIsParked` and, when it is true, call `OnCarParked(_defaultLane.CurrentCar)` directly. The already-parked case then goes through the same path as a live park event, and I don't keep a second, partial copy of that logic. I expect the bench lookup and assignment to happen inside `OnCarParked`, but I still need to check that, because the explicit bench assertion goes away.

The test should play the real flow. It opens the fuel station with the stick, opens the top lane, waits until `lane.CarIsParked`, and remembers the car. Only then does it walk onto the lane's worker zone to hire. It then asserts that the `RepairWorkerController` is active, runs a few seconds, and checks that the remembered car `IsRepaired`, has no `BrokenPart`, and is no longer the lane's current car. It also checks that no engine exceptions were thrown.